Building the telemetry/info dictionary crashes on machines where no default browser has been chosen for http or https links. On those machines the per-user browser association key is missing entirely, and a null reference exception is thrown. Those machines should report "Undefined" for the browser fields instead of failing.

The dictionary fills BrowserHttp and BrowserHttps by calling Registry.GetValue on the UserChoice key under UrlAssociations, passing "Undefined" as the default. It then calls ToString and Split('.') and takes the first segment. The default only covers one case: the key exists but has no ProgId value. When the UserChoice key itself is absent, which happens on fresh profiles or when the user never picked a browser, Registry.GetValue returns null. The ToString call then throws and the whole initializer fails.

The smallest fix is to wrap each GetValue call in parentheses and coalesce null to "Undefined" before ToString. Both missing cases then produce the same "Undefined" result, and I keep the existing default argument. I could check that the key exists with OpenSubKey first, but that adds more code for the same outcome. A test should cover a missing key, a present key with no value, and a normal ProgId containing a dot, checking that the first segment is returned.